This class is full of casts that do nothing: integer expressions cast to int, a literal cast to int, and numeric arguments cast to the type they probably already have. They clutter the progress-bar loops and several call sites, trigger "redundant cast" warnings, and make readers wonder whether a conversion matters when it does not. Please remove the casts that have no effect so the code reads clearly and the warnings go away. Runtime behaviour, including progress-bar values and cost calculations, must stay exactly the same.

Most of the noise sits in the progress-bar updates inside the loops over VO9_Part and VO9_After. Each one is written as (int)(counter * 100) / (int) VO9_Part.NumRecords(), or with i, a factor of 50, or VO9_After.NumRecords() instead. The loop variables are declared int, so the product is already an int and the cast on the left side does nothing. The cast on the denominator is a different matter. NumRecords() is assigned to a long in one place (myNumRecords), so it probably returns long. Without that cast the division would happen in long, and the result would no longer assign to Value or Value2 without a conversion. So I remove only the cast on the product and keep the one on NumRecords(). The quotient is the same int as before.

The padding block has tempString.Substring(0, (int)(18)). Casting an int literal to int is plain noise, so it becomes Substring(0, 18). The call still truncates the right-padded string to 18 characters.

The two method-call casts need more care. In the else branch, myVO9_Bin.recalculateAverageCost((short) inInt, ...) narrows inInt to short. Dropping that cast keeps the same behaviour only if inInt is already a short, or if the parameter is wide enough and the method has no short overload. Otherwise overload resolution could pick a different method, or a large value would stop wrapping. I need to check the declaration of inInt and the signatures of recalculateAverageCost before I commit. The same applies to myVO9_Part.getCostPrice((int) qty). The next lines already pass qty uncast to getExtendedCostPriceString and multiply it into extendedCost, which suggests qty is an int. Still, I will confirm that getCostPrice has no second overload that a long or double qty would bind to without the cast. I only touch these two call sites if the cast really is a no-op.

Edge cases are mostly about arithmetic staying identical. counter * 100 is computed in int both before and after, so any overflow on very large record counts is unchanged. The division is still integer division, so it truncates the same way. When NumRecords() is zero the loop body never runs, so there is no new division-by-zero path. The stray double semicolons after two of the progress assignments are harmless, and I leave them alone so this stays a cast-only cleanup.

Nothing outside these statements should need to change. Loop bounds, the getPartByIndex and getAfter calls, and the VO9DAGEN company filter are all untouched. Because the change is meant to be behaviour-neutral, the main check is that the file compiles with no new errors and no new overload-resolution warnings, and that the redundant-cast warnings at these spots are gone.

For a test, I would pin down that progress values are still computed the same way, for example that with a known record count the Value and Value2 sequences match the old truncated percentages. I would also check that the cost path through recalculateAverageCost and getCostPrice produces the same unit and extended costs for a representative quantity. That catches the one real risk here: a silently different overload being chosen.